Our exception resource IDs all carry a redundant "Exceptionid" suffix, as in SecurityRuleViolatedOnOwnerAccessExceptionid. That makes them noisy and inconsistent with the naming we want. Rename the resource ID constants to plain names and keep every exception resolving to the same message resource.

SecurityRuleViolatedOnOwnerAccessException has two constructors: a parameterless one and one that takes an inner exception. Both pass ExceptionConstants.ResourceIds.SecurityRuleViolatedOnOwnerAccessExceptionid to the base class and set the fixed BaseDescription "Owner should have read access on the object." The "Exceptionid" suffix repeats what the ResourceIds container already says. The newer exceptions, such as ObjectInUse and ObjectStillInUse, use bare names. The whole family gets the same rename, so this file simply switches to ResourceIds.SecurityRuleViolatedOnOwnerAccess in both constructors. The description text stays unchanged.

I am renaming the constants rather than adding aliases. Aliases would leave two names for each ID and keep the inconsistency alive. The ResourceIds definitions still need to be renamed wherever they are declared. Any other reference to the old names, including resource lookups keyed by the identifier name, still needs a look. Whether the underlying ID values stay the same also needs checking. A test should build each exception and confirm it resolves to the same resource ID and message as before.